The slot game's language switch no longer binds reliably: the short `Utils` name in its `ChangeLanguage` override can resolve to something other than `ValbeTia.Utils`, which breaks the build. The override must again take the shared language data, so EN/CN artwork switching keeps working.

The override in `ValbeTia.SlotMachine.Game` names `Utils.LanguageData` and `Utils.LocaleCode` by the short name. C# resolves that by walking outward from the enclosing namespaces. Other files are also being touched to use `ValbeTia.Utils` explicitly, one through an alias, and a bare `using Utils;` is going away elsewhere. So the short name is probably ambiguous or bound to the wrong place now. I could add a local alias, as one sibling file does. Writing `ValbeTia.Utils` in full at the five sites is clearer, though, and it matches how the other `ChangeLanguage` is being written.

The behaviour itself stays the same. EN picks `englishCollectableSprite` and CN picks `chineseCollectableSprite`. For each `languageGameObject` entry, the matching GameObject is shown and the other is hidden. Any other locale falls through with nothing changed. A test should check that the project compiles, that switching to EN or CN flips the sprite and the GameObjects, and that a third locale leaves them as they were.